The salon board does not notice a guest's booking made on the public booking page while the board is open. It only shows new bookings after it is reopened. It should update live, the way the orders screen already reacts to "orders.changed" over the websocket.

Right now WebSocketLiveFeed wraps a GarvoraWebSocketClient and raises Changed only when an incoming message's "type" equals the hard-coded "orders.changed". Malformed JSON is caught and ignored. The salon board needs the same mechanism for a location's appointment journal. Since the server announces that with a different message kind, "salon.changed", a feed built for orders never fires for the board. I'd rather not copy the class for each kind. Instead I'll pass the message type into the constructor and default it to "orders.changed", so existing callers keep their behaviour. Everything else stays the same: the IOrdersLiveFeed contract, ConnectedChanged, and the parse-and-compare path.

SalonScreen then builds its feed with "salon.changed" when cloud websockets are enabled. The SectionsTests test should pin the behaviour end to end. It hands the feed to a second SalonController and waits up to five seconds for the feed to connect. Then it posts a guest reservation for "Gus" through the public salon endpoint and expects the board to show it as pending within ten seconds, with three reservations in total.